The repository dropdown's converter fills its list by blocking on an asynchronous cache call. That can stall or hang the property editor. The list should come straight from the module cache without waiting on a task, and still degrade to an empty list on failure.

Today GetStandardValues-style code wraps moduleCache.GetLookupRepositoriesOrdered in AsyncHelpers.RunSync inside a StringConverter. A type converter runs synchronously, often on the UI thread, so blocking on a task there can freeze or deadlock the editor. The module cache is now built as a synchronous generation: the async IModuleCache is compiled out, ModuleCache becomes partial, and the lookup extensions call GetRepository directly. So I read the synchronous OrderedRepositories property instead of keeping a sync-over-async bridge that no longer has an async method to wrap.

I keep the try/catch, the null-to-empty fallback and the ToList copy, so the later insert of a missing current value never mutates the cached ordered list. A test should check three things. A null or throwing cache yields an empty list. An unknown or zero current id is inserted into the returned list. The cache's own list stays unchanged.